The two validators in the PushSDK helpers, ValidateTransTimesFormat and ValidateTransInterval, use unclear local names such as out_ and aux. These make the parsing logic harder to read and review. Rename them to descriptive names so the intent is obvious, without changing what either method accepts or rejects.

Both methods follow the same pattern. They start with a flag set to true, try to parse the input, and clear the flag in a catch block. The flag is called out_, which reads like a mangled keyword and says nothing about its meaning. It is really the validation result, so I'll call it valid in both methods. In the times validator, aux holds the hour and minute pieces of one "HH:mm" entry after the split on ':', so timeParts says that directly. The loop condition that stops once the flag goes false stays as it is, apart from the name.

This is purely a rename. Both are locals, so no callers or other files are affected. I'm deliberately not touching behaviour in this change. A null value still throws, an entry without a colon still fails on the index, out-of-range minutes still pass through TimeSpan, and any value int.Parse accepts still passes the interval check. The existing comments already record these points and stay valid. Any tests should give the same results before and after the rename, and that is what to confirm.